Chapter banners step on each other. When a text line or a banner image ("complete", "complete1", "NewRecord") is requested while another banner is still on screen, the new one replaces the old at once, so players miss messages such as "task complete" or "new record". Immediate requests should wait their turn and show after the current banner, in request order, so that every message is actually seen.

Right now `SetLabelShow` and `SetShow` call `Show` directly and override whatever is on screen. Only `SetLabelShowDelay` builds a `LogItem` and puts it on `waitList`, hard-coding `sprite` to null. `showLeft` probably tracks how long the current banner has left, so `showLeft > 0` is the cheapest signal that something is still visible. My plan is to pull the item-building part of `SetLabelShowDelay` into a private `Enqueue(text, sprite, delay)` that takes the sprite id, because queued image banners need it. Both immediate entry points then check `showLeft > 0` and enqueue with zero delay instead of calling `Show`. When nothing is showing they keep calling `Show` directly, so behaviour stays the same when there is no overlap.

One edge case still needs a look. If the queue already holds items but `showLeft` is 0, perhaps during a delay, an immediate call skips ahead of them. I should check whether the update loop's dequeue path handles a non-null `sprite` the same way `Show` does. A test should fire two `SetShow` calls back to back and check that both appear in order, with the sprite kept on the queued one.